When exporting to Sketchfab, the diffuse texture lookup sometimes returns the wrong texture. This happens when a host model and a linked model each have a material with the same element id. Each material should resolve to its own texture, whichever document it comes from.

The texture extractor keeps a static dictionary, _cachePorMaterialId, keyed only by the numeric element id of the material. It is filled from whatever document is passed in. Element ids are unique only within one document, so a linked document can easily have a material with the same id as one in the host. Once the host's entry is cached, the lookup for the linked material hits that entry and returns the host's texture path. A cached empty string (no texture) leaks across in the same way.

I could key the cache by document plus id. The simpler fix is to remember which Document the cache belongs to in a static _docDoCache. CaminhoTexturaDifusa then clears the dictionary whenever the incoming doc differs, or when the remembered one is null or no longer IsValidObject. Alternating between documents costs re-extraction, which is acceptable. A test should build a host and a link whose materials share an id but carry different bitmaps, call LimparCache, and query host, link, then host again. Each call must return its own file. LimparCache probably also ought to reset the remembered document; that still needs a look.